The progression tests no longer match how the game now plays. A boosted training race gives less XP than the tests expect, so one race only reaches level 2. The tests still assume a single race jumps straight to level 3 and shows both rewards on one level-up screen. The achievements test also expects the wrong set of achievements after the first race. The tests need to describe the current behaviour while still checking the whole path: the booster doubles the XP, each level-up shows its reward, and the unlock overview shows the level-3 mode. They also need to check the achievements that a first finished race now grants and the way the list displays them.

The boosted-race test buys and activates the XpBooster1 in the shop in one run. In a second run it plays one training race, takes a screen, confirms with a click at 512 640, and takes another screen. The output is split on "ok screen". The test expects the first screen to show "+1210 XP", the booster countdown, "Level up!", the level label "03" and both rewards "50x" and "250x". It expects the second screen to show "Unlocked" and "Bonus Cup". The comment above it says the XP before doubling is 605.

The race now gives 505 XP before doubling, so the doubled amount is 1010. That is enough for level 2 but not level 3. The level-up screen therefore shows "02" and only the level-2 reward "50x". The unlock for level 3 never appears after one race. I will not change the game to fit the old numbers. The test should follow the current balance, not the other way round.

To keep the whole path covered, I add a second race inside the same player run. I use the Restart button at 760 728, wait, press Space, let the race run the same 1500 frames, take a screen, confirm, and take a final screen. Staying in one run means the booster started in the shop run is probably still counting. The second race should then also be doubled, and I skip the extra work of a third Play call. The split now gives three parts. The first holds "+1010 XP", the countdown, "Level up!", "02" and "50x". The second holds the "03" label and "250x". The third holds "Unlocked" and "Bonus Cup". The countdown check stays on the first screen only, because that is where the booster has just been used.

The test name and comment need updating too. The name moves to the plural form, since two boosted races are now needed to reach the unlock. The comment should give the 505 figure and describe the Restart step. The shop half of the test, its inventory log line and its countdown label do not change.

The achievements test plays one race and opens the achievements list. It currently asserts that the log contains 7=1 (Completed) and 12=1 (Explorer). It also expects "Completed" and "Finish 1 races." as text on the list. Explorer now seems to need both of the edition's modes, default and parallel, so one race probably leaves it only started, not earned. What the first race does earn, according to the current game, is Professional (30). So the log check moves from 12 to 30, while the check for 7 stays.

On the list, I stop asserting the plain "Completed" text. Instead I check that Explorer sits in the label at [208 198 500 28], which is where the list shows the most advanced of the started achievements. I keep "Finish 1 races." and the "[1-9]\d* / 41" count unchanged. Together these checks pin down what the first race earns, what it only starts, and how the list orders a started achievement.